The payment terminal status values are being consolidated: the "not sent to a terminal" meaning that used to be split between None and Disabled is now a single value. The check that decides whether a sale voucher can proceed after the server refresh still looks for the old value. Payments that never go to a terminal must be recognised there consistently, or the voucher flow mis-decides.

After fetching the server copy, this code checks whether any payment has status None or Waiting. If so, it saves and publishes the response, replaces the caller's saleVoucher with the fresh data, and checks whether any payment lacks a terminal status, meaning None. If none does, it alerts and returns false. Elsewhere, new cash payments and unmarked payments are being set to DoNotSend rather than None or Disabled. Waiting-state checks move from IsWaiting to Waiting. So both comparisons here have to use DoNotSend to match. Otherwise they would test a value that freshly built payments no longer carry.

One consequence is worth noting. Payments that used to be Disabled, such as the cash payment chosen in payment type selection, now also count as "without terminal status" here. I think that is intended by the merge. The rest of the logic stays as it is: the Waiting branch, the save-and-publish step and the replacement of the instance. A test should confirm three cases. A response holding a DoNotSend payment is saved and returns true. A response with only Waiting payments alerts and returns false. A response with neither skips the block.